Losing a data-protection key because its file was briefly locked or lacked permissions is wrong. Today any failure to read a key file deletes it. Only files that are truly corrupt (failing to decrypt or parse) should be removed; temporarily inaccessible ones should be skipped and kept.

When the repository loads a key file, it reads the bytes, passes them through XmlAesCrypto.Decrypt and catches any failure. It logs the error, sets the key to null and calls File.Delete on the path. The comment states this on purpose: an unreadable key gets logged once and then disappears. The trouble is that "unreadable" covers two different things. Content that will never decrypt or parse is worth deleting. A file that another process holds open, or that the current account cannot read right now, is not. Deleting that one loses a key that would load fine on the next attempt.

I will keep the single catch, the logging and the null return. I will only skip the delete when the exception is an IOException or an UnauthorizedAccessException, and update the comment to match. Putting the type check inside the catch, rather than adding separate catch blocks, keeps the one log call. FileNotFoundException is an IOException, so a file that vanished will not trigger a pointless delete either. I still need to confirm that Decrypt itself never throws IOException for bad content, since that content would then survive. Tests should cover two cases. A file held open exclusively should return null and still exist afterwards. A file with garbage bytes should return null and be deleted.